Header text that goes through the cryptography helpers is turned into bytes with the machine's default code page, and replies are read back the same way. Characters such as accented Spanish text, or names outside that code page, can be lost or garbled. The wanted outcome is that any header value survives encrypt and decrypt unchanged, whatever the client machine's locale.

Right now the encrypt path in the WCFClientSecure.Security helper calls System.Text.Encoding.Default.GetBytes on the header value before handing it to DigiPro.Criptografia.AES. The decrypt path rebuilds the string with Encoding.Default.GetString. Encoding.Default depends on the platform and locale, so a value such as "Parámetros" or a file name with non-ASCII characters may not round-trip. It also would not decode correctly if the service side uses a different code page. I am switching both directions to Encoding.UTF8 so the byte form is fixed and covers every character.

Both sides have to change together. Otherwise a value encrypted as UTF-8 would be read as the default encoding. The service's own encoding probably also needs a look, so it agrees on UTF-8. A test should round-trip a header containing accented characters through Encrypt and Decrypt and assert the result is equal to the input.